Killing a sound while it is fading out can break the next sound. The pooled audio source goes back to the pool, but the old fade keeps running on it. So a new sound that gets the same source, even under the same id, is faded to silence and stopped. A killed sound's fade should stop affecting the source, and the next sound should play at its own volume.

Right now FadeAudio drives the volume of a given source toward a target over time. When it reaches zero, the sound stops. KillAudio stops the sound and frees its source, but the fade that is in progress is probably left running. In the test, the pool hands the same source straight back to PlayWorldAudio for "Next" under id 9. The leftover fade then takes its volume down and ends playback. Checking only the id inside the fade would not help, because the new sound reuses both the source and the id 9. So I'd rather have KillAudio cancel any fade tied to that source, or give each play a token that a stale fade can detect. Either way, a fade must only ever touch the sound it was started for.

The test should check three things. First, that the source really is reused. Second, that after far more than the fade's duration, id 9 is still playing. Third, that the volume equals loop.volume. In the MixerControl fixture I'm also giving the music control a starting value of -5. That probably pins down how a configured value is handled, and the related MixerControl code still needs a look.